The fashion leaderboard cache returns any stored row it finds, even one whose TTL has already passed, so players can see stale standings until something else refreshes them. An expired cached entry should be treated like a miss and refetched.

Both lookup paths, the LiteDB-style m_AsyncCollection.FindOne keyed on _id and the SQLite query on FashionLeaderboardCache by ContestID, send only failed reads or null results to m_RequestQueue. The batch loop then resolves the future later. Any row that is found is returned as stored, and the existing comment says outright that TTL is not compared. So the stored TTL field is effectively never checked on read, and an expired leaderboard is handed back as if it were fresh.

The simplest fix is to widen the same condition in both callbacks so that a row with TTL at or below UnixTime.Now() counts as a miss and goes through the existing queueing path. I would rather not add a separate purge step or evict inside the callback, because reusing the queue keeps a single refresh route. The boundary is inclusive, so a TTL exactly equal to now already counts as expired. I also update the comment to match.

Tests should pin down three cases on both backends: an expired row is queued, a row with TTL equal to now is queued, and a future TTL is returned directly.